Two import edge cases go wrong. When two items share the same type and time but have no display name, adding them to the import source model does not reliably leave both in the asset view; this should hold whichever sort direction the browser uses. Separately, generating the next file name for a base name that already contains brackets, such as "Trip (1)", must return the next free number and never clash with an existing file.

In the model case, ImportSourceModel.AddItems places new items into AssetItemView. Its order depends on IsReversedSortBrowser and, probably, on the item's time and DisplayName. When two records match on type and time and both have a null DisplayName, that ordering probably hits a null or treats the two as equal, so one item can be lost or the add can fail. The fix belongs in the model's comparison or insertion code, which I still need to read. It has to handle null names and still keep two distinct items that compare as tied. The test builds two video records that differ only in file name and in the last Record argument. It clears both DisplayName values, adds them in both sort directions, and checks that AssetItemView.Count is 2 each time.

For file names, FileNameUtils.GenerateNextFileName probably parses an existing "(n)" suffix. A base name like "Trip (1)" confuses that, perhaps because the brackets are read as a counter or are not escaped in a pattern. The test sets up "Trip (1).avi" and "Trip (1)_001.avi" in a folder. It then expects "Trip (1)_002.avi", which pins the literal base name and the underscore numbering. The nearby folder-name test should keep passing, so I leave GenerateNextFolderName's "(n)" behaviour as it is.